When the before-add or before-update check on a Shift form throws, the user sees only a short error in the status bar. The bubble flag is left untouched, so the save may still go ahead. Any failure in these checks should cancel the add or update, as a false validation result already does.

Right now each before-add and before-update handler in the Shift event classes wraps its validation in a try/catch. On success it passes the bean's boolean result to SetBubbleEvent, so false cancels the operation. The catch block only writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError message to the status bar. It never sets the bubble flag, and the comments say so openly. The flag keeps whatever value it had before, which is probably "continue". So a crash during validation can let a document be saved without being validated, while the user sees an error at the same moment.

My fix is to call SetBubbleEvent(false) at the top of every such catch, in this file and in all the sibling Shift handlers. The catch still shows the error and does not rethrow. Rethrowing is another option, but it would change how errors reach SAP UI, so I'm not taking it. I also need to reword the comments that describe the old behaviour. A test should make the bean throw and assert that the bubble result is false and that the status-bar text is shown.